The story-fight test helper always taps through the English menus, so a test that needs a fight in another language must start it in English and then switch the language afterward. Tests should be able to start a story fight directly in a chosen language, with English still the default.

Right now `StoryFight` calls `Start()` and then runs a fixed tap sequence: "tap buttonEnglish", "tap buttonStoryEnglish", the fighter button, "tap comicIntro", and "wait 0.2". It then returns the camera's `boxing` component. Because the language is baked into the button names, the back-button test starts the fight in English and then sets `Menu.Language = "Spanish"` by hand. That reaches the fight by a path a player never takes.

I'll add an optional `language` parameter that defaults to "English" and build the two button names from it, so "button" + language and "buttonStory" + language. Existing callers keep the same taps. I'm choosing this over a separate helper per language because the tap sequence is the same apart from those two names. It relies on every language having buttons named in this pattern; this probably holds for Spanish, but I'll check the scene. The doc comment should stop saying "in English". The back test can then pass "Spanish" and drop the manual language assignment and the unused `box` variable. That test should show that the Spanish menu path reaches a fight which back then pauses.